When a human character spawns, its first idle pose is not taken from the grenade animation set it is supposed to start on, so its first frames can show the wrong idle clip. Humans should start empty-handed and play the grenade set's idle from the very first frame.

Right now, for a human character, I create the animation FSM and immediately send CharacterEvents.OnStand. Only after that do I hide the weapon meshes with EnableWeaponMeshByName("none") and switch to the grenade set with EnableAnimSetByName("grenade"). If the stand state picks its idle clip from the active anim set when it enters, which seems likely, then that first clip resolves against whatever set was active before, not grenade. That undercuts the comment saying humans start on the grenade set to match the fallback in GetAnimationSetNameByWeapon.

The fix is to send OnStand after the weapon mesh and the anim set are in place. I considered making the stand state itself re-check the set, but moving one call is smaller and keeps the order of setup clear. I'll update the comment to say the grenade idle is the first clip played. The robot branch is left alone, though it may have the same ordering issue and still needs a look. A test should spawn a human and check that the first clip played is the grenade idle.